The code in this form and in several helpers is full of redundant casts, such as casting the cutoff date `stichtag` to DateTime when it already is one. They add noise and hide the real types. The casts should go, with behaviour left exactly as it is.

Before the transfer goes ahead, the form compares the cutoff year with the largest `PlusMinusKorrDatum.Year` in `u`. It shows the year-end closing notice only when the cutoff falls in a strictly later calendar year. The comparison casts `stichtag` to DateTime first. If `stichtag` is already a plain DateTime, that cast does nothing, and I can read `.Year` directly. I still need to confirm the declared type. If it were nullable, the cast would be doing real work (it would throw on null), and dropping it would not compile. The empty-`u` case and the strict greater-than stay exactly as they are.

The same cleanup covers the other helpers. There I remove `as` casts on an already typed `group.First()`, float and int casts on values that are already ints, and decimal casts where the other operand is already decimal. For each one I check that the resulting expression type and the integer-versus-decimal arithmetic stay the same. A test should pin down that the notice appears for a cutoff in a later year and does not appear for a cutoff in the same year.